When there are no T5008 slips, GetT5008Amounts resets only the proceeds and gain in column 8 of the capital gain row. The adjusted cost (AC_8) and outlays/expenses (OE_8) keep stale values from an earlier run, which can leave wrong figures on Schedule 3. All four column-8 amounts should be zero when no slips exist.

GetT5008Amounts starts with local totals, including totalCost, totalExpenses, totalProceeds and totalGain. The early-return branch runs when the T5008 table is null, its Rows is null, or the row count is zero. That branch currently writes only Line131_8 and Line132_8 before returning. The doc comment even says AC_8 and OE_8 "keep their earlier values". So if a user deletes their last slip, the old cost and expense amounts stay on the row while proceeds and gain go to zero. Schedule 3 then shows figures that no longer match any slip.

The fix is to assign AC_8 = totalCost and OE_8 = totalExpenses in that branch before the return, matching how proceeds and gain are already reset. I'm assuming those locals are initialized to 0.0 like totalGain. That is probably true, but I should check it. I'll also reword the summary so it says all four fields are zeroed.

A test should populate the row, then run the method with a null table, a null Rows collection, and an empty table. Each case should end with all four column-8 fields at zero.